Several calculators that supply default error message templates fall back to the application-wide RuleIsReferenced template, but first force that node through an explicit interface cast. If the node doesn't implement the expected interface, the lookup fails at runtime with a cast error rather than at compile time. One doc comment even warns about this. I want these fallbacks to read the templates straight from the typed RuleIsReferenced node, with no runtime conversions. The returned text should stay exactly the same, and the doc comment should stop describing a throw that can no longer happen.

Each instance calculator here, such as GetMessageTemplateFoundObjectsCalculator, GetMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator, GetMessageTemplateCollectionValidationMessageSuffixCalculator, GetMessageTemplateSkipNullOrEmptyValuesCalculator and GetMessageTemplateTargetDoesNotSatisfyTargetCriteriaCalculator, follows the same path. It casts Root to IModelApplicationValidation, takes Validation.ErrorMessageTemplates, casts that to IModelValidationDefaultErrorMessageTemplatesExtender and reads RuleIsReferenced. Then it does one more cast, to IModelMessageTemplateRuleSearchObject, IModelMessageTemplateRuleCollectionProperty or IModelMessageTemplateRuleBase, before reading the template property.

That last cast is the problem. RuleIsReferenced is probably already declared as a type that inherits these template interfaces, so the cast adds nothing when it succeeds. What it does do is move any mismatch from compile time to runtime. The summary on the collection-criteria calculator says this outright: "the cast throws if that node does not implement it." I'd rather the compiler enforce the relationship than have a model calculator throw an InvalidCastException while the application model is being built.

The fix I'm choosing is to drop only that innermost cast in each of the five methods and read the property straight off RuleIsReferenced. I'm keeping the outer casts on Root and on ErrorMessageTemplates. Those bridge model extension interfaces that really aren't in the static type, and removing them would not compile. I considered wrapping the cast in an as-check with a fallback string. I decided against it because it would invent a default that doesn't exist anywhere else and hide a real modelling error. The static counterparts, like GetStaticMessageTemplateFoundObjectsCalculator, sit beside these methods and I'm not altering them.

The main thing to confirm is that the declared type of RuleIsReferenced really exposes MessageTemplateFoundObjects, MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria. If any of those is only on an interface that type doesn't inherit, the build will say so, and that is exactly the signal I want. Nothing else in the file should need to change. I'll trim the doc comment so it no longer mentions the cast throwing, but it still names IModelMessageTemplateRuleCollectionProperty as the route the fallback takes.

There is one edge case where behaviour stays the same. If RuleIsReferenced itself is null, reading the property still throws a null reference, just as it did before. The two outer casts can also still fail if Root or ErrorMessageTemplates lack the extension interfaces. This work is about the redundant inner cast, not about making the whole chain tolerant of a malformed model. Because property access goes through the same interface member either way, the returned strings should be identical. Any localized or overridden values on the RuleIsReferenced node keep flowing through.

A test should build an application model with the validation module loaded. It should set distinct template values on the default RuleIsReferenced node, then call each of the five instance calculators on a node of this type and check that each returns the matching RuleIsReferenced value. A second case should leave the templates at their defaults and check the calculators still return those defaults. That shows the fallback chain is intact and that no cast-related exception escapes during model generation.